The helper code in the shared library carries small pieces of clutter. There are redundant casts, a local variable used only once, and a hex-token parser that goes through an integer string before parsing bytes. I want these tidied so the code reads directly and behaves the same for normal input.

In `TryExecuteFunction`, `typeStr` is computed from `type.ToString()` before `Connect()` and is only used once. That use is where the `@result` parameter's `MySqlDbType` comes from `Enum.Parse`. Inlining the call at that spot drops the early local, and the parsed value stays the same. The return value is still read from the `ReturnValue` parameter, not from `ExecuteScalar`. I am not touching the parse, which still depends on `SQLType` names matching `MySqlDbType` names.

The same cleanup covers nearby helpers. In `GetOpCode` and the byte-to-string loop, the `(int)` casts add nothing, because a byte is promoted to int in the arithmetic and prints the same decimal digits when concatenated. In `ToBytes`, I rename `splitted` to `tokens` and parse each token with `NumberStyles.HexNumber`. The old route went through `ParseInt` and a decimal string. That file probably needs `System.Globalization` imported, which I still need to check. A test should pin "0C 1B" to {12, 27} and the opcode example 0x03 with 0x06 to 0x0C06.